The messages dialog opened from the gym hub only raises its refresh and navigation events. It lists nothing, so players cannot read their inbox, claim rewards or answer friend requests. The dialog should list the user's and fighter's messages newest first, say when the inbox is empty, and show the detail of a tapped message along with the action it offers. It also needs a test that reaches the dialog through real taps from the hub.

Today MessageDialog only wires Closing to Refresh and exposes ToScreen. The generic dialog test in this file opens Dialogs.Message with no setup and closes it through Dialog/BtnClose. Once the dialog looks up its tile panel, the TxtEmpty object and the Detail children in Awake, and reads GameState.User and GameState.Fighter messages in Start, that bare open-and-close no longer covers anything worth checking. It may also depend on state that the generic harness does not build. So I am dropping Dialogs.Message from that tuple list and giving the dialog its own test, which logs in online and enters the gym through BtnPlay.

The new test should pin down several things. With an empty inbox it shows "You have no messages." A friend request from the rival produces a toast, and a reward from support arrives too. Once both land, the hub badge reads "2" and the tiles are ordered Reward then Friend. The friend tile's short text reads "Rival wants to be your friend." Tapping the reward shows "You receive: 250 coins", a claim pays once, and accepting the request makes the rival a friend.